Panels record their online state twice, as an IsOnline flag and as OfflineStateUtcTime, and the two can drift apart. That gives inconsistent answers about whether a panel is connected. The wanted outcome is a single source of truth, OfflineStateUtcTime, with every read and write of online state going through it.

PanelRegistrationValidationData reads IsOnline to fill PanelConnected. SetOnlineState in the ADL data access writes both IsOnline and OfflineStateUtcTime, setting OfflineStateUtcTime to NULL when a panel comes online and keeping the earliest offline time otherwise. A missing timestamp therefore already means the panel is online, and the flag adds nothing except a chance to disagree, for example when a test or script sets one field and not the other. I am making OfflineStateUtcTime the only source. The registration query will select "OfflineStateUtcTime IS NULL AS PanelConnected", which keeps the column name and its boolean type, so callers that check for PanelIsOffline should not need to change.

Other places need the same treatment. The stale-panel query should filter on OfflineStateUtcTime IS NULL. SetOnlineState should stop writing IsOnline and keep its @IsOnline parameter only for the CASE expressions. Tests that seed or assert IsOnline need rewriting. The registration test should seed offline panels with a timestamp and online panels with NULL, and it should still map those rows to PanelAlreadyRegistered, PanelIsOffline, PanelSuspended, Success and PanelNotFound. Whether to drop the IsOnline column itself, and whether other code still reads it, needs a separate look.